The workspace tab classes in the NorteTia people-counting plugin still carry the name SetViewItemBackgroundColorWorkSpaceToolbarPlugin, and their instance class carries a matching name. The name says nothing about what they are: the Realtime and History tabs of the people-counting workspace. It is misleading to anyone reading the wiring of tab-click events between the toolbar, the side panel and the display. The classes, their accessor for the shared instance, and every reference to them should carry a name tied to NorteTia. Behaviour must not change: the two tabs still get created and wired the same way.

In this file, the plugin class holds m_objRealtimeToolbar and m_objHistoryToolbar. Each is created lazily, titled with g_szRealtimeTabName or g_szHistoryTabName. The code then loops over both and subscribes display.fnHandleTabChangedEvent and sidePanel.fnHandleTabChangedEvent to TabClickNotify. It reaches that event through GetSetViewItemBackgroundColorWorkSpaceToolbarPluginInstance(). The type name is unclear and unrelated to this project, while the class comment describes it as one tab of the people-counting workspace. So the fix is a plain rename to NorteTiaWorkSpaceToolbarPlugin and NorteTiaWorkSpaceToolbarPluginInstance, with the getter becoming GetNorteTiaWorkSpaceToolbarPluginInstance.

I'm doing a full rename rather than adding an alias or a wrapper type, because keeping two names around would just spread the confusion. The rename touches the toolbar plugin class itself: its declaration, its constructor, the _toolbarPluginInstance field and the getter. It also touches the instance class declaration. The condition side panel and the display both refer to the nested CurrentTab enum through the instance type, both in their fnHandleTabChangedEvent signatures and in the Realtime comparisons. The display's m_enumCurTab field does too. All of these have to follow. Anything else in the project that names the old types, such as other handlers or designer code, still needs a search.

The PluginId Guid stays as it is, so the host should still recognise the same plugins. The titles and the lazy null checks are unchanged. The TabClickNotify subscriptions still go to the one reused instance per plugin, which the comment on the _toolbarPluginInstance field says keeps the event wired. A test, or at least a build and a manual run, should confirm that the project compiles with no leftover references. It should also confirm that clicking between Realtime and History still reaches both the display and the side panel handlers, and that a repeated click on the current tab still does nothing.